The chat list adapter picks the position line and the image URL builder by comparing `chat.kind` against the bare literals 1 and 3. Nobody reading it can tell which chat kinds those are, and they can drift from the kinds defined on `SChat`. The branches should be readable and tied to the named chat kinds, with behaviour unchanged.

Right now the row-binding code does two things based on the raw `chat.kind` integer. When kind equals 1, `positionOrganizer.Text` gets the two-space prefix plus `chat.position`; other kinds empty it. When kind equals 3, the image URL comes from `CTKernel.chatImageStringURL(chat.image_name)`; every other kind uses the user-image builder. The magic numbers hide intent. This is the same kind of cleanup as swapping the hard-coded "16" for `IXWSDataAccess.clientID` elsewhere.

I'll compare against `SChat.kindType` members cast to int: `KindChat` for the position branch and `KindGroup` for the image branch. I'm keeping `kind` as an int field, not retyping it to the enum, so deserialization and other callers stay untouched. I still need to confirm that `KindChat` really is 1 and `KindGroup` is 3. Otherwise behaviour changes silently. A test should pin that kind 1 rows show the position, kind 3 rows use the chat-image URL, and other kinds fall through as before.